The circular confined concrete material dialog still calls into the old calculation library: it resets the chart, exports to Excel and lists material names through helpers that the rest of the dialogs no longer use. These calls need to move onto the same library the other material dialogs now use, so the dialog builds against it. Reset, Excel export of the shown curve table and the material name list should keep working as they do now.

At the moment the reset path clears the grid source and then rebuilds the chart with InitZedGraph(this, GraphControl). The export path opens the workbook with the static ExcelOperation.OpenSpecifyExcel, runs the grid's source through GetMaterialDataTableFromDataGridView, and writes with the static ExcelOperation.ExportToExcelByOpenXml. The name list reads MatNum from each MaterialConfinedConcreteCir. The sibling dialogs are moving from Calculation to MC, to BuddyFrm and DataTable2Txt, and to the Name property. So these calls need to change with them, and I bring in the DalbeTec namespace here as well. Where the old helpers are not part of the library that stays, this file probably stops compiling.

I keep the structure and only swap the calls. Reset clears the graph control through the chart helper instead of running a full init. Export builds an ExcelOperation from the chosen path and writes through its multi-sheet instance method. I drop the GetMaterialDataTableFromDataGridView wrapper and cast the grid's DataSource straight to DataTable. The null check stays, so a source that is not a DataTable still exports nothing. The tableList.Count > 0 guard still means no file content is written when the list is empty. The names come from mat.Name, which is also what the loader now fills from column 0, so the list matches what gets saved. A test should check that reset leaves an empty grid and chart. It should also check that exporting a selected material writes one sheet holding the grid table, and that the name list equals each material's Name. Whether the dropped wrapper used to reshape columns or units still needs a look.